When a social challenge team's combined score for a level exactly equals that level's score target, the level is treated as complete. The target should instead have to be beaten, not just matched, before the team counts as ready to progress.

When the local player leaves a level, the code sums their score from LevelScoreSystem with GetTeamScoreWithoutLocalPlayer for that level index. It sets is_ready by comparing that team score to m_saveData.PublicData.m_scoreTargets at the same index using greater-than-or-equal. That makes an exact tie count as reaching the target, which is not the behaviour we want: the target is meant to be a bar the team has to pass. The fix is to make the comparison strict. The XP award and the personal best update around it do not depend on this check, so they stay as they are.

Other places probably test the team score against m_scoreTargets too, such as progress display, the remote-update path, or the server side. They need a look so that every check uses the same strict rule. Otherwise the UI could show a level as done while is_ready is false. A test should cover three team scores: one below the target, one exactly equal to it, and one a point above it. Only the last should give ready.